The event accessors in this view model are cluttered with casts that add nothing. Each add and remove for the property-changed events (PresentationName, PresentationWidth, PresentationHeight, PresentationPlatform, KeyboardLanguage, AvailableKeyboardLanguages, StyleWindowDialog, NavigateWithKeyboardEnabled, ShowProjectSettings) casts both handlers to System.Delegate and also casts the compare-exchange result to object. This makes a simple lock-free subscription loop hard to read and review. The goal is to strip the redundant conversions so the accessors read cleanly, in line with the same cleanup elsewhere in the codebase. Subscribing, unsubscribing and raising events must behave exactly as they do today.

Each custom event accessor in this class uses the usual lock-free pattern. It reads the current handler field into oldValue and builds newValue with System.Delegate.Combine or System.Delegate.Remove. It then loops until System.Threading.Interlocked.CompareExchange swaps the field and returns the same reference that was read. Today the arguments to Combine and Remove are each cast explicitly to System.Delegate. On the loop condition, both sides are cast to object.

The casts into System.Delegate do nothing. IFWPropertyChangedEventHandler<T> is a delegate type, so oldValue and value already convert implicitly to the Delegate parameters of Combine and Remove. Dropping those casts changes neither overload resolution nor behaviour. The cast back to IFWPropertyChangedEventHandler<T> on the result has to stay, because Combine and Remove return Delegate.

The loop condition needs more care. The comparison must stay a reference comparison. A compare-and-swap loop asks whether the field still holds the exact instance that was read, not whether two delegates have equal invocation lists. If I removed both object casts, the comparison would probably bind to delegate equality, which compares targets and methods rather than identity. That is a subtle change I do not want. So I drop only the cast on the CompareExchange result and keep (object) on oldValue. With one operand typed as object, C# has to use reference equality, so the meaning is unchanged. Here the call probably binds to the generic CompareExchange<T> through the ref argument, so its result is the handler type. The same shape is used in the other editor file, where the comparison becomes l_EventHandler2 != (object)l_EventHandler.

The edge cases I am checking are the null ones. With no subscribers, oldValue is null. Combine(null, value) returns value, and Remove of the last handler returns null. Neither behaviour depends on the casts, and comparing null to null by reference works the same way. Handler types over value types (int, bool, Platform) differ from those over reference types only in the generic argument. The accessor bodies are the same, so one rule covers all nine events.

This is purely mechanical and should touch nothing else in the class. I only edit the add and remove bodies and leave the Raise methods and the backing event fields alone. The same cleanup is happening in other files: the editor base class with its ServicesLocator.Resolve cast and `is` checks, and the clipboard SetData call. Other generated accessors across the project probably follow this template and still need a look for the same noise. I want them handled consistently, so the reference-comparison rule is applied the same way everywhere.

There is nothing new to test, but a test should confirm that behaviour did not drift. For one of these events, subscribe two handlers and raise once to confirm both run. Then unsubscribe one and confirm only the other runs. Removing the last handler should leave the event raising nothing without throwing. A concurrency test that adds and removes handlers from several threads, then checks the final subscriber count, would confirm the compare-exchange loop still settles correctly.